The collection card item's highlight effect checks each card's get, max-level and max-rank events by comparing the event lookup's result to an on/off value. The lookup does not return that kind of value, so the checks no longer line up with what it returns. Other screens that use the same lookup, such as the gacha NPC swap and the battle card popup, compare it inconsistently too. The effect should show exactly when a card actually has the event, consistently across screens.

Today the owned-card branch of ctrlCollectionCardsItem turns on texEffect when CT_CardInfos.I.GetEroEvent for CardGet is not SSL.ON_OFF.OFF. It does the same for MaxLevel and MaxRank, but those two also require a DB_GetCardArchive entry whose Attribute.MaxLevel or MaxRank is above zero. unitDBattleGetCard stores the lookup's result in an eEroValidType, so the lookup probably returns that type. Comparing it to an ON_OFF member mixes two unrelated enums. In C# that fails to compile, and that is the real problem.

I'll compare each of the three calls against the validity type's "no event" member, the same value the gacha layout and the battle get-card popup check against. A cast to int would also compile. I'm not doing that because it quietly depends on OFF and the "no event" value sharing a number, which is exactly the kind of mismatch that broke this code. The archive conditions on the level and rank branches stay as they are, and so does the order of the checks. CardGet still wins first, and MaxLevel and MaxRank still need an archive entry above zero.

Other callers of GetEroEvent should get the same treatment, so every "has event" test uses one value. Any remaining comparisons against ON_OFF or eEroEventType still need a look. A test should pin down three cases. A card with only a CardGet event shows the effect. A card with a MaxLevel event but no archive entry does not. A card with a MaxRank event and an archive MaxRank above zero does.